The TextBuilder string builder used across the GoogleSheets code appends text through a method called bH. The name says nothing, so every request body and payload builder reads as a list of cryptic calls. This covers the addSheet and deleteSheet JSON, the Atom XML entries, query strings, range text and the parsers' buffers. The append method should have a clear, conventional name that says what it does. It must keep its behaviour, including chaining, and every caller must move to the new name so the code stays readable and easy to review.

In this file the add-sheet request body is built up piece by piece on a TextBuilder through bH. It starts with the opening requests/addSheet/properties braces, then adds one BuildJsonPair result per property. Next comes a nested gridProperties object. After hideGridlines, the code calls t(K() - 1) to drop the trailing comma, closes gridProperties, and finally appends "}}}]}". Nothing is wrong with the output. The issue is that bH hides the intent, and the same opaque name shows up in every caller: the delete and copy requests, XML entry builders, the query-string builder, the fixed-width parser, the path stacks and the range formatter.

I'm renaming the method to Append, the name everyone expects from a string builder, and leaving the behaviour alone. I considered keeping bH next to Append as an alias. I'm not doing that, because two names for one operation would linger in the code. K and t are just as unclear, but renaming them belongs in a separate step. Keeping this change to the one method keeps the edits mechanical and easy to check.

Every caller has to move in the same pass, or the build breaks. Some callers depend on chaining, such as PathBuffer.Append(e).Append(k), so Append has to return the builder the way bH probably did. Some callers pass things that are not plain strings. The range formatter passes integer row indexes. The parsers pass a value c or e whose type isn't obvious at the call site and may be a single character. BuildJsonPair itself returns a TextBuilder, which this file appends straight into another builder. Every overload of bH probably needs to carry over under the new name. I still need to check the TextBuilder definition to list those overloads and confirm none are missed. Other files change too, so I'll search the whole project for remaining bH calls rather than trust the ones I can see.

A test should pin down that the output is exactly the same. The add-sheet body with some properties left empty should still be valid JSON. Empty values are skipped by BuildJsonPair, and the final comma is still stripped before the closing brace. The delete-sheet body should still carry sheetId as an unquoted number. Range text should still print "B:D" when no rows are given. The parser buffers and path segments should build up the same text as before, including the chained appends.